The presence check for a point's Z value is called `HasAngle`, even though its own summary says it reports whether coordinate Z is present. Next to `HasCoordinateA` and `HasCoordinateB`, the name misleads anyone reading the code that fills Z fields. Give it a name that matches its meaning.

Today the formatter fills `FORMCRD_X` and `FORMCRD_Y` after `HasCoordinateA` and `HasCoordinateB`, then fills `FORMCRD_Z` after `HasAngle`. The secondary-geometry Z2 field follows the same pattern. The method's summary says it returns true if coordinate Z is present in the active geometry, so the name is the only thing that is wrong. Renaming it to `HasCoordinateC` makes it pair with `GetCoordinateC` and the A/B checks. Keeping `HasAngle` as an alias would leave the confusing name in the code, so I will rename it everywhere instead of adding a second method.

The behaviour must stay the same. Only the identifier changes, and the geometry type's own `HasAngle` becomes `HasCoordinateC` as well. I need to update every caller: the exporter, the SQLite store, the projection code, the label renderers, the edit and adjustment tools, and any other files that still use the old name. The compiler will catch any I miss. A test should show that Z and Z2 are still filled only when the coordinate is present and left untouched otherwise.